The update checker reads a small manifest whose first line is the latest version and whose optional second line is a download page. Both callers, the manual "检查更新" button and the silent background check, each parse that manifest again. Each repeats the version parsing and the "use the manifest address when there is no page line" fallback. The behaviour for users should stay the same: same version comparison, same messages, same fallback page. The manifest format should be understood in exactly one place, so the two paths cannot drift apart.

Right now Fetch downloads the manifest, splits it on CR/LF with empty entries removed, and hands back the raw string array. Both callers then do their own work on it. The button handler calls new Version(m[0].Trim()) inside its try block and later picks m[1].Trim() or url when it calls Offer. The background check inside the worker delegate does the same thing, and its BeginInvoke closure still captures the array. So the manifest's meaning lives in three places, and a change to the format would have to touch all of them.

I'll have Fetch return the parsed Version and give back the page through an out parameter, which fits this C# style and avoids adding a small result type. The page is computed the same way as now: m.Length > 1 picks the second line trimmed, otherwise the manifest url. Version parsing now happens inside Fetch. The button path calls Fetch inside the existing try, so a malformed first line or an empty response still lands in the "检查更新失败" dialog through the catch. For an empty response, m[0] throws IndexOutOfRangeException as before. In the background path the swallowing catch still covers it. The closure now captures only form, latest and page, and latest and page are plain locals assigned before BeginInvoke.

Callers declare a string page before calling, and neither reads page when Fetch throws, so definite assignment is fine. A test should pin down three things: a one-line manifest gives the url as the page; a two-line manifest with surrounding whitespace and CRLF gives the trimmed page; a non-version first line makes Fetch throw. Fetch does the download itself, so testing it probably needs a local manifest source.